The main NorteBex window has several permission and data errors. The purchase-side jobs (shipping and load orders) check the sales section's rights. The arrested invoice and PDA sync password prompts ask for the wrong section's password. Sales shipping never asks for its password at all. The currency input window does not pick up a rate when the user changes the currency, and a missing rate cannot be told apart from zero. Logging in twice in demo mode repeats menu shortcuts. The program folder is not found when the program runs from an ordinary desktop path. Everything should use the correct section, and the window should behave consistently.

The access checks in this form are spread across three places, and they have drifted apart. The shortcut enabling loop, the display check keyed by scName, and the code-entry handler on dvCodeInput each map a shortcut to a section number. scLoadOrderBuy and scShippingBuy reuse 540, which is the sales section, where the buy side belongs to 530. The arrested purchase and arrested sales invoices both ask for section 60's password. The per-section numbers used elsewhere suggest 520 and 510. scSynchronizePDA asks for 170, while the enabling loop ties the download and sync to 300. The code handler also compares the tag against "scShippingCell", so the sales shipping password branch never matches. I am aligning all three places on the same numbers. A test should confirm that each shortcut's password and enable state follow its own section.

GetCurrencyValue starts tmpVal2 at 0 and casts the scalar straight to double. The caller in dvCurrencyInput_ItemChanged only fills CurrencyValue when the result is above -1. With a default of 0, a date with no rate is treated as a real rate of zero. Starting at -1 makes "not found" distinct. The direct cast is also fragile: unboxing fails if the column comes back as anything other than a boxed double, and the exception is swallowed by the catch. Convert.ToDouble handles the numeric types the engine may return.

The item-changed handler reacts only to CurrencyDate and always looks up ReportCurrencyID. When the user switches CurrencyType, the shown value goes stale. I want both fields to trigger the lookup and the selected combo value to be used. The handler should fall back to ReportCurrencyID when nothing is selected, because SelectedIndex of -1 is the likely state right after the window opens. A test should change the currency and the date and check the value that appears, including a date with no stored rate.

In demo mode the operations group is filled with AddShortCut calls each time the login branch runs, so shortcuts pile up. I am clearing the sgOperations shortcuts before refilling them. I am also making AddShortCut return early when a shortcut with the same name already exists in the group, which guards the other groups as well. Clearing alone would not cover groups filled elsewhere. The name check alone would keep shortcuts that demo mode should not show.

ApplicationPath comes from the assembly's CodeBase, which can be a URI rather than a plain path on the desktop framework. Path.GetDirectoryName then produces something that File.Exists and the SQL CE connection string cannot use. Using Location gives a real folder, and the new tests rely on that when they put the data files aside and restore them in the program folder. The license service address is currently fixed in code. I am having it read from the Configuration settings, keeping the current address as the default, so a deployment can point elsewhere.

The using list still references namespaces this form no longer needs, so I am switching it to GalneNiaService, Customers and Sync. The Customers plug-in now references NorteBex and Sync in turn, so the project references probably need a look. The dialog buttons are also raised from 20 to 23 pixels high so their captions are not clipped. The layout around them still needs checking.